Two formatting helpers give misleading output. A file of exactly 1024 bytes shows as "1024bytes" when it should read "1KB". Elapsed times of a day or more lose their days, so 25 hours shows as "01:00:00". Both should report the true magnitude.

FormatFileSize divides by 1024 while fileSize is strictly greater than 1024 and stops at GB. So a value of exactly 1024 never moves into the next unit and stays "1024bytes". The same happens at 1024 KB and 1024 MB. Changing the test to >= fixes every boundary at once. Integer truncation stays the same, so 1536 still gives "1KB". The GB cap is unchanged too, so 2048 << 30 still yields "2048GB".

ToElapsedString formats ts.Hours, which is only the hours part after whole days are taken out. I'll use (int)ts.TotalHours instead. That folds days into the hour count and drops the fraction, and Minutes and Seconds stay as they are. D2 is a minimum width, so three-digit hours print fully. The comments need updating to match. The tests should pin 1024 to "1KB" and a TimeSpan of 25h 0m 7s to "25:00:07".